The Map class has a few spots that are hard to read. The second constructor takes a boolean named just `b`, so callers can't tell what it means. LoadContent keeps a throwaway local named `rand`. Two comments describe the wrong thing: the one on `position` talks about "unders", and the one on the first player's winter under-ground draw talks about the second player's borders. I want clear names and accurate comments, with no change in behaviour, as part of a wider readability cleanup across the game's classes.

Map has a second constructor whose only distinguishing parameter is a bool called `b`. The doc comment says the flag only selects the overload, which places no structures and leaves p1Loc and p2Loc at zero until SetPlayerLocations runs. The body never reads the value. I'll rename it to `isCustomMap` so the call sites read as intent. The name of a positional parameter doesn't affect callers unless one uses a named argument with `b:`. That seems unlikely, but it's cheap to search for.

In LoadContent, `rand` is a MapTexture used once to pull out MapTextures, so I'll collapse it into a single expression. Construction order stays the same, so nothing observable changes.

Next, the comments. `position = new Vector2(0, 75)` is commented as where the unders are drawn from. From the draw code, the unders are actually placed relative to p1Loc and the Offset, shifted by 100, not relative to `position`. `position` looks like the anchor for the map tiles, so the comment should say that. I'd still check Draw to confirm how `position` is used before rewording. The Winter branch for p1Race claims it draws the second player's bottom-right borders. That is just wrong, because it draws the first player's under-ground.

I'm keeping all arithmetic and texture choices exactly as they are. Levels outside 1 to 5 still leave miniMap and curSong null; that isn't in scope here. The same kind of rename is going into other classes at the same time: orb positions, the winter aura sprite, the projectile's rotation parameter, and the quarry cast. Since there's no behaviour change, a build plus a quick play of each level is enough to confirm nothing moved.